In ReportEvent, the local flag that records whether any stat matched the reported event is named `cond`, which says nothing about its purpose. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

ReportEvent starts a boolean at false and loops over every stat, so stats with duplicate ids are all counted. For each stat whose id matches the event, it adds the value to the run totals, sets the flag to true and logs the new values. After the loop, CheckAchivements(eventName) is called only if the flag is set. The flag's name, `cond`, only says it is a condition. A reader has to trace the loop to learn that it means "at least one stat matched." I am renaming it to statMatched, which fits the comment above the check.

This is a local rename only. The initial false value, the assignment inside the matching branch, the single check after the loop and the log text all stay as they are. Nothing outside the method refers to a local, so no callers need to change. A test probably already covers two cases: an unknown event does not trigger CheckAchivements, and a matching event does.